The sync code that clears stored sync results after a server response uses vague or inconsistent local names such as results2 and osync, and they differ from one DAL class to the next. This makes a common step harder to read and to compare between classes. I want one clear, consistent name for that list everywhere it appears, and sync behaviour must stay exactly as it is.

In this DAL class, two handlers build the same list after a successful server response. One is the upload-success path that later calls UpdateSyncResult on ReportId. The other is the delete path that removes UTMReports and UTMReadings rows. Each handler calls SyncResult.GetAll, filters out entries whose SyncId and EntityName both match the item, and passes the rest to SaveAll. The local is called results2, which says nothing about its contents. It also sits next to result2 in the delete path, which holds an ExecuteParameterizedQuery return value, so the two are easy to mix up. Other DAL classes repeat the same step under names like osync. I'll use storedSyncResults, because the list is the full set of persisted sync results being rewritten, and I'll use it in both handlers here and in the sibling classes.

I am leaving the filter predicates alone. Some classes write the condition as not (A and B) and others as A not-equal or B not-equal. These are logically equivalent, so making them uniform would add risk for no gain. I also considered moving the repeated GetAll/filter/SaveAll into a shared helper, but that would change structure well beyond a rename. This is a pure rename, so no new tests are needed. The existing sync tests, if there are any, should still pass: successful items clear only their own stored results, and all other entries remain.